Calling Clear on the curve collection, or replacing a curve through the indexer, currently throws NotSupportedException after the collection has already changed. The collection is then left half-updated: handlers stay attached and the active curves still point at curves that are gone. Both operations should work like removing and adding curves one at a time, so callers can reset or swap curves safely.

Curves_CollectionChanged handles only single-item Add and Remove, reading the first item. Add attaches Curve_Changed. Remove detaches it and clears activeCurve or activeCurve2 if they referred to the removed curve. Replace and Reset fall to the default branch and throw. By then the collection has already changed, so the curves remain subscribed to Curve_Changed and the active-curve fields may point at curves that are no longer in the list. For Replace, the simplest sound answer is to call the handler recursively: once with a synthetic Remove for OldItems[0], then once with an Add for NewItems[0]. That reuses the existing bookkeeping instead of duplicating it.

Reset is harder, because the event args carry no old items, so the handler cannot detach from them. I override ClearItems to unsubscribe every curve before calling base.ClearItems. The Reset branch then only has to null both active curves. Anything that is still unhandled, such as Move, keeps throwing, and I update the comment to say so.

Tests should cover three things. Replacing a curve that is the active curve clears that field. After Clear, changing a former curve no longer invokes Curve_Changed. Clear also leaves both active fields null.